The save/load code for a player's gameplay info is hard to read and depends on UnityScript runtime helpers for things plain C# does directly. Store walks the upgrade table through a runtime enumerator with an odd write-back step and converts enum values through a script-language parse helper. Load uses throwaway names like buf, tmp2, tmp3 and j. I want this cleaned into ordinary, readable C# with meaningful names and no runtime helpers. The saved string format and all loading behaviour, including how malformed input is tolerated, must stay exactly the same, so existing saves keep working.

Store builds a string of three sections separated by ";": the race as an integer, a "|"-joined list of "key=value" pairs for upgrades whose value exceeds Upgrades.GetStartVal for that key, and a "|"-joined colour block of team, three colours via TeamColorManager.Color2String, and textureNum. It gets there by pulling an IEnumerator from UnityRuntimeServices.GetEnumerator, casting each Current to KeyValuePair<int, int>, and calling UnityRuntimeServices.Update(enumerator, current) after appending. The team and race enums are cast to int and then passed through UnityBuiltins.parseInt, and colors is first set to String.Empty and then immediately overwritten.

None of that helper machinery earns its place. upgrades is probably a Dictionary<int, int>, given that Load assigns ints into it by int key and Store treats its items as KeyValuePair<int, int>, so a plain foreach over it yields the same pairs. The Update call only pushes back the same unchanged pair; I expect it to do nothing useful, though its implementation deserves a quick look before I drop it. It matters that nothing writes into the dictionary during the loop, since a foreach would throw if the collection changed underneath it. parseInt applied to a value already cast to int should give that same int, so a bare (int) cast concatenated into the string ought to produce identical text. I still want to confirm that, because the output format is what existing saves depend on.

I am choosing to keep the string-building shape as it is rather than switching to string.Join or a StringBuilder. Keeping the concatenation order and the "only add '|' once the list is non-empty" check makes it obvious the format has not moved, and the list is tiny, so performance is not a concern. In Store I rename tmp to upgradeList and fold the colors declaration into its single assignment.

In Load I only rename: buf becomes sections, tmp2 becomes raceNum, tmp3 becomes fieldValue, and j becomes separator. The control flow has to stay identical. Input with fewer than three sections returns after InitFromParams(true), leaving start values and the current race. An upgrade item without "=" is skipped, which covers the empty list splitting into a single empty item. Items whose key or value fail int.TryParse are ignored. Colours apply only when exactly five fields exist, and within them a bad team or texture number leaves that field alone while the colours still apply. Renaming must not touch the TryParse targets in a way that lets a failed parse write a value; TryParse sets the out value to zero on failure, but the assignment stays guarded by the if, so that holds.

GetUpgradeVal also casts upgrades[(int)u] to int, which is redundant if the dictionary holds ints, so I drop the cast. If upgrades turns out to be typed differently, that compile error will show me right away.

A test should pin down that Store emits the same string for a fixed setup of race, a mix of upgrades at and above start values, and team colours, that Store followed by Load round-trips, and that Load still handles the edge inputs: fewer than three sections, an empty upgrade section, a pair with no "=", non-numeric keys or values, a colour block with other than five fields, and non-numeric team or texture fields.